Some feature services set themselves up in their constructors, such as subscribing to events or registering handlers. Nothing resolves them at startup, so that setup never happens, or happens late on first use. They should come up once when the app starts, before the main window is shown.

The startup path in App resolves ThemeConfigurationService and calls ConfigureTheme. It then builds MainWindow and MainWindowViewModel from the host's services. A feature service whose only job happens in its constructor is never requested by anything, so the DI container never creates it. Naming each such service here would tie App to every feature. Instead I use the shared IFeatureStartup marker in TEMImage.Shared.Interfaces. I call GetServices<IFeatureStartup>(), which already creates every registered implementation when it resolves the sequence, then ToList(), and the result is discarded. I place the call after theming and before the window is built.

Each feature still has to register its class under IFeatureStartup, probably as a singleton. If it were transient, the instance created here would be thrown away, and later resolutions would create new ones. When nothing is registered, the sequence is simply empty. A test should check that a registered IFeatureStartup implementation is created exactly once during startup.